Every place that reads the logged-in user's hospital code, department or doctor id wraps the shared session object in a long, fully qualified cast. This is noisy and easy to get wrong. Reading those values should be a plain member access, with identical behaviour.

In this cost fragment, the pay-type lookup passes `HospitalCode` to `BasePayTypeApi.List`, and the query dictionary fills its "HospitalCode" entry the same way. Both reach it by casting `RenneZa.His.Common.His.his` to `RenneZa.His.Common.His`. The cast only makes sense if the static `his` is declared with a looser type. I will rely on it being typed as `His` itself, which the other changes probably arrange and which I still need to confirm. With that in place the cast adds nothing. I am writing `His.Common.His.his.HospitalCode` inside `RenneZa.His.ZhuYuan.Fragments.Cost`, where `His` should resolve to the `RenneZa.His` namespace; I need to check that no nearer `His` symbol shadows it.

The same rewrite runs through the DoctorsAdvice and reservation fragments, including one call written with `global::`. The assignment to `TabtsYjj` keeps its full name. The values passed are unchanged, so a test should show the project compiles and that the query dictionary and the pay-type call still receive the session's `HospitalCode`.